In memStruct_SplitIceStatus, setting ExecutedPrice or Limit to Precision.ONE does not select a serialization type code, so the field keeps its old one. Meanwhile Precision.TWO gets the SByte code. The SByte code belongs to ONE, matching how the related order-status structures treat their one-step precision. Prices set to ONE should serialize with the matching code, and both fields should behave the same way.

Right now the precision setters for ExecutedPrice and Limit switch on the new value and assign a TypeCode. NONE gives UInt64, TWO gives SByte, THREE gives Single, FOUR gives Double and FIVE gives Decimal. ONE has no case in the lines I am changing, so assigning ONE stores the precision but leaves the type code from before, and the two can disagree. The related structures being realigned alongside this map their one-step precision (One, E0, ONE) to code 5, which is SByte in the standard TypeCode numbering, so the SByte slot here is keyed on the wrong enum member. I will rekey that case from TWO to ONE rather than add a new case for ONE, since SByte should mean one thing. The second setter's comment says the two prices must encode precision alike, so both switches change together.

After this, TWO has no case in the lines I touch. That probably means it falls through and keeps the previous code, so I need to check the rest of the switch and the readers to see whether TWO needs its own mapping. Setting precision still marks no dirty bit. Tests should check that ONE yields SByte for both fields and that the two setters agree. They should also check that changing only the precision leaves the dirty flags clear.